The battle log draws entries in the wrong layout. The single-number drawing branch answers to the Slash log type, and the Slash-and-Eat-Bite layout answers to the combined type. Each logged action should appear with the layout meant for it, so the history reads correctly.

In BattleLogScript the switch over Numer0nLogType maps Numer0nLogType.Slash to the branch that fills slashBg with Log_Number_Bg0, Log_Number_Bg1 and so on. It maps Numer0nLogType.SlashAndEatBite to the branch that builds slashSlashBg. The enum's meanings seem to have moved: the single-number layout now belongs to the Target type, and the slashSlashBg layout now belongs to Slash. So today a Slash entry lands in the wrong branch. A Target entry probably matches no case at all, or falls to the default.

I'll relabel the two case labels and leave the drawing code in each branch alone. Moving the bodies between labels would be a bigger edit for the same result. Two things still need a look: that Target exists in Numer0nLogType, and that no other case label still uses SlashAndEatBite. A duplicate Slash label would not compile. A test should log one Target entry and one Slash entry and check that each takes its intended branch.